The example scene only builds the crank-rod station. It has no cube whose faces unlock the mechanical systems, no screw-nut station, no cam, and no exercises, steps, quiz or free exercise. As a result, none of that behaviour can be tried in the example or driven from the play tests.

The example should set up the full flow. Systems stay hidden until their face on the cube is pulled. The crank-rod and screw-nut exercises run their steps, and the crank-rod one then opens its quiz. The free crank-rod exercise moves its targets level by level. This way the flow can be checked from start to finish.

Right now the setup method resets the host, builds the rig and calls `crankRodStation`. That method returns nothing and leaves the `BielleManivelle` station active from the start. The exercise layer (`FaceUnlock`, `ExercicesManager`, `Exercice`, `CrankRodStep`, `Step_VisEcrou`, `Quiz`, `ExerciceBielleManivelle`) and the `ScrewNut` system are not built anywhere in the example, so the tests have nothing to drive them with. The missing piece is the scene wiring, not new behaviour in those components.

First I make `crankRodStation` return its `CrankRod`, and I add a matching screw-nut builder that returns the `ScrewNut`. I use those returned references to reach each station's parent for the faces and exercises, rather than searching the scene by name later, which would tie the builder to string lookups. Each station, and the cam object, gets a `StateOnStart` with `isActiveOnStart` false so that unlocking a face is what reveals it. The cube gets four faces, each with a slider, a `ProxyTrigger`, a collider and a `CubeLightEffect`. `FaceInnactive` is there so the spring-back case has a face with no system behind it. Every face has the three system objects assigned, since any face may need to hide the others.

The `ExercicesManager` receives the crank-rod and screw-nut exercises. The crank-rod one has a single `CrankRodStep` asking for 100 mm and 250 mm. Its markers sit at 0.15 and 0.35 under the crank-rod and are bound to the two input sliders. Each marker's trigger is stretched to 0.14 along the rod's travel so the rod end lingers long enough to keep both lit between turns. A quiz follows. In the quiz builder I copy the loop index into a local before the checkbox listener captures it; otherwise every answer would report 3, the loop's final value, one past the last index. The screw-nut exercise turns the quiz off. It asks for the screw held in rotation and translation and the nut free, and it provides the good and bad verdict texts and the schema. Its station also gets the key, the two circlips and four `HoloEmplacement` slots linked to them.

The free exercise sits outside the manager. Its markers hang under a parent turned 180° about the vertical axis, with two levels at (0.12, 0.3) and (0.15, 0.35). Its next button triggers both `levelUp` and `StartExercice`, and its end-of-game event shows a final text.

The "next" buttons must spring back by themselves, and so must the animate and reset buttons. I give the button helper an optional auto-reset delay that defaults to 0. Through the reflective `field` helper it sets `autoReset` when the delay is positive, and it sets `timeBeforeAutoReset` to the delay. Existing callers keep their current behaviour. The next buttons start with their parent hidden and are handed to the step or exercise, which reveals them.

Because the crank-rod station now starts inactive, the existing crank-rod tests need to unlock the face first. Sending `hideElements` to `FaceBielleManivelle` in their constructor is probably enough. The play helper also needs a way to pull a face's slider, to carry a part, and to fetch objects. The tests should pin down several things. Unlocking a face shows its system, hides the others, and puts the slider back at 0.618. The inactive face springs back and briefly glows orange. The step completes only when both lengths are right and the rod has lit both markers. The next button then opens the quiz at full scale. The free markers land at the expected world x per level. A quiz checkbox toggles once each time the hand comes onto it.